The start-of-game test only checks that the main screen shows 1.12M. That leaves most of what a player sees at startup unguarded, and several real faults have gone unnoticed. Under a German or French LANG the money shows as "1.0,12M". Quoted text cells from the tables keep a stray closing quote. Multiplying a Number can drop the carry, so off-line earnings come out wrong.

I want the start covered the way a player meets it. On first start that means the user agreement, its tabs, and the first tutorial steps. On a later start it means the off-line coins, both the plain claim and the five-times ad claim. The language should follow LANG while the number format stays the same. Each case should be checked against both the screen and the save.

Right now StartTests has a single fact. It plays "show Canvas/UI_MainGameView" and asserts that text_MoneyText_All reads "1.12M". It proves the scene loads and the starting money (20000 plus the tutorial's 1100000) adds up. It says nothing about the agreement panel, the tutorial, the off-line reward or the language. So I am replacing it with three scenario tests that drive GameRun with commands and then read both the rendered screen and run.Save.

Writing these scenarios brings up three causes. First, Number's multiply by a float stores overkill in a short. It casts num to ushort before taking % 1000, so a group product above 65535 wraps. It also only ever adds one extra group, so a carry above 1000 is lost. The off-line claim multiplies by 3600 and by the ad factor, so it hits this directly. I am making overkill an int, taking the modulo on the float, and looping the remaining carry out group by group. Second, DataManager strips a leading quote from a CSV cell with Substring(1, s.Length - 1), which keeps the closing quote. It has to drop both ends, otherwise the tutorial tip and agreement texts carry a trailing quote. Third, number formatting follows the thread culture that LANG sets. I am pinning the default thread culture to invariant in GameStart.Main, so LANG only picks the game language.

For the first-start test, I send one long command list: show everything, switch to the second agreement tab, agree, click Hire ten times, then go through LeadSteps_1's Next to LeadSteps_2. I split the output at the last Panel + "/Btn1" so that the first screen and the second-tab screen can be asserted separately. On the first tab, Text1 starts with "Welcome" and Text2 is hidden. On the second tab it is the reverse. The panel goes inactive after YBtn. The save should show IsOne set, FirstGame cleared, Language 1, and money groups [0,120,1]. Employee 1 should have data and the prefs level should be 0.05. I also scan the log for exception stack tops and allow only DataManager.Awake(). That is the one place on a fresh install where SaveData is read before the save exists, and it still needs a separate look. The scan at least keeps any new exception from slipping through.

The off-line test needs time to pass without waiting. After a first run I rewrite the save's LeftTime to ten hours ago with a small helper and start again. The cap is eight hours, so the reward is 8 × 3600 × MaxEmployeeLevel(1) × 2 = 57600. The popup should read "57.6K", neither the agreement nor the tutorial should reappear, and money should become "1.177M", which is [600,177,1]. Then I set LeftTime back again and claim through the ad, which adds 288000 for [600,465,1]. After that, LeftTime must be within a minute of now, so the claim is not paid twice.

For the language test, I run with "zh_CN.UTF-8" and expect Language 0 in the save. The screen should show the Chinese strings for Hire, the unbuilt building label, the agree button and the first tutorial tip. A second run with "de_DE.UTF-8" should give Language 5 and "Einstellen" for the Hire button, while the money still reads "1.12M". That run guards the culture fix.

The tests beside this should cover the units on their own. That means the Number cases, such as 999999 × 3600 and 20 × 88875, plus quoted commas and newlines in CSV cells, and every table loading with six language columns. Those touch static engine state, so they should run in a non-parallel collection.